The user data code reads awkwardly and hides its real behaviour behind noise. The Google Play constructor of UserData names its PlayGamesPlatform argument "userData", which is easy to confuse with the class itself. The server-parsing code casts values that are already strings, and the email line carries a fallback that does nothing. These make reviews slower and invite wrong readings of how nulls are handled. I want this file tidied in the same spirit as the wider cleanup: clearer names and no redundant expressions, with exactly the same runtime behaviour.

Right now the UserData constructor that takes a PlayGamesPlatform calls its parameter userData. Inside a type named UserData, that reads as if the object were being built from another UserData, not from the Play Games platform. I am renaming it to platform. The body does not change: it logs the platform, fires PlayerManager.Instance.UserChanged when a stored GooglePlayId differs from GetUserId(), and then sets GooglePlayId, Username and Email from the platform.

The email assignment ends in "?? null", which is a no-op because coalescing to null yields the same value. The comment above it already says Email may stay null, unlike Username, which falls back to "Driver". Dropping the "?? null" keeps that exact contract and makes it plain. I am not adding a fallback for Email. That would change behaviour, and the comment states null is expected there.

In the server response parsing, many json.Value<string>(...) calls are wrapped in a (string) cast. The generic call already returns string, so the casts are redundant, and they suggest a conversion happens when it does not. I am removing them from UserId, the three platform ids, Username, Email and GameDataJson. The "?? FacebookId" style fallbacks stay, so a missing server id still keeps the local one. The version comparison that decides whether GameDataJson is replaced is untouched.

This goes with the broader sweep in other files, where SingletonBehaviour<X>.Instance becomes X.Instance and single-letter parameters get real names. Those rely on each class inheriting the static Instance from SingletonBehaviour of itself. That is probably true for LevelLoader, LanguageSystem, AnalyticsManager and AchievementManager, but it still needs a look wherever the shorter form is used. A renamed parameter could matter to callers using named arguments, so I will check for any call like UserData(userData: ...). A test should pin the null handling: with a null email from the platform, Email stays null. With a null display name, Username becomes "Driver". When the server json lacks a platform id, the local id is kept.